In the weld sequence attribute editing code, the dialog used to enter a new attribute value sits in a local variable with a cryptic name, edthf. That makes the code harder to read and maintain. Give it a clear, descriptive name without changing any behaviour.

When the user edits a weld sequence attribute, the code builds a SelectDropdownForm as a text entry with no limits. It seeds it with att.Values[selectedState] and titles it with the item text plus the localized WeldSeqState. Inside a using block it shows the dialog and returns if the result is not OK. Otherwise it passes txtValue.Text to controller.SetAttribute. The local holding that form is called edthf, and what the abbreviation means is unclear. Someone reading the method has to hunt back to the declaration to learn it is the edit dialog.

I will rename it editForm at its declaration, in the using statement, in the ShowDialog check and in the SetAttribute call. The variable is local, so nothing outside this block depends on its name, and the dialog flow stays exactly as it is. Other files in the same cleanup may carry similarly terse names, and those still need a separate look. No new test is needed beyond confirming that the build succeeds.